The pet fight window only has a close button, so pet-related notifications cannot reach it. When a pet's group bonuses, the pet selection or the backpack change, the window should take those updates and keep the pet data in sync.

Right now PetFightUILogic only opens its form and handles OnCloseBtnClick. Other code probably wants to forward pet events to this window: the total attribute bonus pets give the role (FairyTotalAddProps), a change of pets with an optional reset to the first one, and a pet leaving the backpack (GoodsData). There is no entry point for any of this. Other windows, such as NewBackpackUILogic and SellGoodTipsUILogic, are getting similar receivers at the same time.

I'll add three small public methods. RefreshRightAttbute stores the props in a public field. RefreshUI calls PetDataController.ActivatePetGroup, and RemoveBackpackGoods calls PetDataController.RemovePet. That keeps the data logic in the controller rather than duplicating it in the UI. isReset is accepted but unused for now. I still need to confirm that ActivatePetGroup and RemovePet exist and handle a null goods. A test should check that the stored props match what was passed in, and that removal reaches the controller.